When navigating to the previous (and similarly the next) KAGASQL record fails because a Btrieve or other read throws, the error message appears, but the code then carries on and tries to set a lock using an empty short name. After the error, the form should stay on the current record and not attempt any locking for a record it never read.

Right now the navigation handler reads with GetEqual and then GetPrevious on the KAGASQL table, and takes sNeuKurz from the "gasqlkurz" field. Both catch blocks, for BtLib.Exception and System.Exception, only show a message box through help.log and then fall through. Execution reaches the "Lock setzen" step with sNeuKurz still empty, and the existing comment says this outright. The second handler further down has the same shape, with the same two catch blocks followed by "Lock setzen", so it probably fails the same way.

The simplest fix is to return from each catch right after the message box, in both places. I could instead guard the lock step on sNeuKurz being non-empty. But an empty field value from a successful read would then look the same as a failure, and an early return makes the intent obvious. The existing comment has to be rewritten to describe the new behaviour. I still need to check what runs after "Lock setzen", such as releasing the old lock or loading the form, to confirm that returning early leaves the current record and its lock untouched. A test should make a read throw, for example at the beginning of the file for GetPrevious, and check that no lock is attempted and the displayed record does not change.